On a comma-decimal system, typing "1.5" into most forms is read as 15, because the shared decimal parsing accepts the user's culture even when the group separator is misplaced. Only the customer edit form guards against this. All forms should read such input the same, correct way.

CustomerEditForm's TryParseDecimal accepts a current-culture parse only when its private HasValidGrouping agrees. That check splits the trimmed integer part on the group separator and requires every group after the first to be exactly three digits. If the check fails, the method falls back to an invariant parse. FormInputHelpers.TryParseDecimal has no such check, so on a culture like de-DE the input "1.5" succeeds as 15 and the invariant fallback never runs. Keeping the check private to one form is the cause. I'll move HasValidGrouping into FormInputHelpers as a public method, use it in the helper's TryParseDecimal, and update the doc comment. CustomerEditForm will call the shared copy instead of its own.

I'm keeping the form's own wrapper for now, because it takes a nullable string and the helper does not. The callers of the shared helper should probably still be checked, since their parsing behaviour changes. Edge cases are an empty group separator, which always passes the check, and a first group of any length. Tests under a comma-decimal culture should confirm that "1.5" gives 1.5, "1.234,5" gives 1234.5 and "10,50" gives 10.50.